Several identifiers in the client code are misspelled. Examples are the dictionary-saving helper on Client.PlayerPref, "Cosume", "Teir", "defaut", "defalut" and "TURE". The PvP data manager calls the misspelled save helper. The names should be spelled correctly so the code is easier to read and search, and so it still builds once the helper is renamed.

PvpDataManager persists its target users and rankers through Client.PlayerPref.SaveDictinaryPref. That helper serializes the dictionary to JSON and encrypts it with SafeSaveUtil before saving. I'm correcting the helper's name to SaveDictionaryPref on PlayerPref, together with the other typos in the same pass. Because the old name goes away instead of living on as an alias, every caller has to switch or the build breaks. That includes SaveTargetUserData and SaveRankerData here, and the callers in the tutorial, shop and table managers. I'm not keeping a forwarding alias. It would preserve exactly the misspelling I want to remove, and all the call sites are in-project.

The pref keys "PvpTargetData" and "PvpRankerData" and the dictionaries passed stay the same. Stored player data therefore keeps loading as before. This is a pure rename, so there is no behavior to test beyond a compile. A quick save/load round-trip of the PvP data would confirm nothing shifted. I should still search the whole project for any remaining SaveDictinaryPref references, for example in editor scripts.